Reverse lookup of a localization key by its value does not find string entries. Entries added to or removed from a country at runtime are not seen by key lookups. Both behaviours should work and be covered by the existing localization test.

In the value-to-key search, each item that is a LocalizeItem<T> has its value compared with `==`. Inside a generic method that comparison probably falls back to reference equality, so a string value such as "Hello {0}" that is equal in content but a different instance never matches. Using Equals(insItem.value, value) gives value equality and also handles nulls. Add and Remove only update the typed arrays, such as sprites, and leave the key dictionary out of date. So Get on a newly added key misses it, and GetOrNull still returns a removed key. I'll mirror each change into dictionary, using `?.` because the dictionary may not be built yet.

One open question is whether Add should overwrite a key that already exists. Dictionary.Add throws on duplicates, and I'm leaving that as it is for now. The test should check that FindKey("Hello {0}") returns "HELLO", that a LocalizeItemString added to Countries[0] can be read with Get, and that after Remove the key reads as null.